Diagnostic asserts and failure messages across the codebase still go through the old `TelnetLog` helper. They should go through the `TeltaNexLog` logger in the `EventLog` namespace, so that all assertion and failure reporting ends up in one consistently named logging facility. The messages and the conditions checked should stay the same.

Right now `ProxyInfoParser` reports problems through `TelnetLog.Assert` and `TelnetLog.Fail`. It asserts that a VLAN's proxy list is non-empty, and it fails with "Tried to access out of index of VLANs" or "Tried to access out of index of ProxyCount" when an index is out of range. After a failure it falls back to -1 or to `new IPEndPoint(IPAddress.None, 0)`. The wanted logger is `TeltaNexLog` in the `EventLog` namespace, so this file needs `using EventLog;` and each call moved over. The same rename touches many files. One of them calls `Foundation.TelnetLog.Assert` with the full namespace, and I switch it to the short form as well. I keep the edit limited to the logger name on purpose: the conditions, message text and fallback returns stay exactly as they are.

Before relying on it, I should check that `TeltaNexLog` offers `Assert(bool)` and `Fail(string)` with the same behaviour, that is, it only logs and does not throw. Several callers, such as the clamp after the increment assert, depend on execution continuing. I also need to see whether any `TelnetLog` callers remain anywhere.

A test should pin two things. An out-of-range `ProxyCount` still returns -1. An out-of-range proxy lookup still returns `IPAddress.None` with port 0, and the failure is recorded through the new logger.